The import format menu reads and writes its menu-text column as "MNU", but the column is named "mnu". It works only because the grid matches column names without regard to case. That makes the code harder to search and easy to misread. Every reference should use the column's real name, consistent with "sno", and the menu should behave exactly as it does today.

Today the Load code fills the four rows, FORMAT, IMPORT FORMAT, EXPORT FORMAT and DELETE FORMAT, through Cells("MNU"). The Enter handler reads DGV("MNU", CurrentRow.Index) and compares the trimmed text with "FORMAT" before it disables the form and opens the editor. The comment in Load says the lookup ignores case, so "MNU" finds "mnu". Nothing is broken. The uppercase name just disagrees with how the column is defined and with the lowercase "sno" references next to it. A search for the real name misses these uses. I'll write "mnu" everywhere and not rename the column to "MNU". The definition and the "sno" style already use lowercase, so changing the callers touches the fewest places.

Behaviour should not change. The stored values and the text comparison stay the same, and only the key string differs. The comment about "MNU" finding "mnu" becomes stale once the code uses "mnu", so it needs rewording. Other menu forms probably use the same pattern, including item master, format type and rent report, and I'll sweep them the same way. That covers the odd uppercase "SNO" lookup as well. A test should load the form and check that the four labels land in the right rows. It should also check that pressing Enter on the FORMAT row still opens the editor.